When RAPI cannot be created at startup, VisoneNote tells the user ActiveSync is missing but then keeps building the main form anyway. Any other RAPI error is silently swallowed, leaving the app running without a working connection. Either failure should show the user a message and end the program with a failure status. Separately, a started process, a script handle and a registry key are left open on some paths and should be released.

In the MainForm constructor, when creating RAPI throws and the message mentions rapi.dll, the code shows the ActiveSync message and calls Application.Exit. That call does not stop the constructor, so InitializeComponent still runs and the form probably comes up anyway. Any other exception falls through silently and rapi stays null, which is likely to fail later in a less clear way. I want both cases to end the program. I'll keep the rapi.dll branch's wording, add an else branch that shows ex.Message, and follow both with Environment.Exit(1), which terminates at once and reports a nonzero code. Returning early from the constructor instead would still leave a half-built form to be shown, so it doesn't fit. A test should check that a RAPI failure of either kind shows the right message and exits with code 1, and that InitializeComponent is never reached.

The other fixes release handles. After process.Start I'll Dispose the Process. That frees our handle without stopping the child. The Directory.Delete that follows stays unchanged. regScript gets closed once the file-not-found check has passed. I still need to check that nothing later in that method reads from it. onenoteSubKey is left open on the early return when the store value is missing, so I'll close it before the message box. The normal path probably closes it further down, but that needs a look.